The app is being reshaped around a cart that holds prints and photo books. One of the card-browsing views still imports namespaces from the older card shop, post, theme, analytics and store-resource code. It should build cleanly against the new layout and behave exactly as it does now.

This view in Mobile.Views currently pulls in many namespaces: TemplateRender.Core, Services.Messages, ViewModels.CardShopViews, Models.Post, Templates.Cards, DataHandlers.Utilities, Models.Cards.ProductThemes, Services.Analytics and Services.StoreResource. The new cart code (MobilePrint, CartLandingPageViewModel, ProductEditPageViewModel) refers to Bradetec.Libraries.TemplateRender, not a Core sub-namespace. So those older namespaces are probably being reorganised or dropped in the same rework. Any of them that disappears turns a stale using into a compile error, even if nothing in the file uses it.

I am only dropping the usings, not keeping placeholder namespaces alive to satisfy them, because that would just preserve dead structure. I keep the ones the view still needs: the content models, ViewModels, GreetingCardsExtendedView, Helpers, PanCardView and its controls, SubViews and Tenant. The main risk is a type in the view body, or in its code-behind partial, that still resolves through a removed namespace, so I need to check that before building. The test is that the project compiles and the page's card views behave as they did before.